Radar charts pick the wrong fallback axis type when no axis type resolver is available, or when the resolver returns AxisType.None. Categorical data ends up on linear axes and numeric data on category axes. Non-numeric values should get category axes and numeric values should get linear axes, so charts render sensibly without a resolver.

The code sets _isCategoricalIndependent to true when RadarUtils.IsNumeric reports that the first data point's IndependentValue is not numeric. _isCategoricalDependent is probably set the same way. The fallback types are then chosen with a ternary whose branches are backwards: when the flag is true it picks AxisType.Linear, and when it is false it picks AxisType.Category. The comment describes this as the fallback used in the absence of a resolver, so any chart without a factory gets inverted axes. The fix is to swap the two branches for both the dependent and the independent declaration. Flipping the flag definitions would be worse, because the flags are named for categoricalness and other code probably reads them with that meaning.

Per the comment, a chart that has an axis factory has its answer replace these fallback types, so that path is unaffected. The exception is when the factory answers AxisType.None, which still falls back here. Tests should cover a chart with no resolver using string independent values and numeric dependent values, and check that the independent axis is Category and the dependent axis is Linear. A second test should have the resolver return None and check the same result.